When rows are handed to HiGHS, expressions on constraints created by the model transformation are not normalized yet. They can list a variable more than once or with split factors, so the solver can get a wrong or rejected constraint matrix. Every row should reach the solver with each variable once and its full coefficient.

Right now the row-building code sizes colIndices from the raw term count of each constraint's Expression. It then walks those raw Terms to fill rowStarts, colIndices and colCoefficients. That holds only if every expression is already normalized. Constraints that come from the model transformation apparently are not. A variable that shows up in two terms then gives two entries for the same column in one row, and no single entry carries the variable's full factor. HiGHS probably rejects duplicate column indices within a row, or reads the matrix wrongly.

I'll call Normalize() once per constraint and keep the results in an array that lines up with rowIndexToConstraint. Both the size calculation and the fill loop then use that same array, so the counts always match. Normalizing up front is simpler than merging duplicates inside the loop. The variableToColumnIndex lookup stays as it is. A test should build a transformed constraint in which one variable appears twice, then check that its row has a single entry with the summed coefficient.